The BytesUtil helpers named charToBytes and bytesToChar are misleading. They convert whole strings to and from UTF-8 bytes, not single characters. Rename them so they say what they do, and update every caller so the message encode/decode path and the object serializer keep working unchanged.

Right now decode XORs the incoming bytes with GameConstants.xorKey and turns them into JSON text through BytesUtil.bytesToChar. The encode path serializes the table with JsonWriter and calls BytesUtil.charToBytes before XORing and maybe zipping. Both helpers are plain wrappers around Encoding.UTF8.GetBytes and GetString on whole strings, so the "Char" in their names misdescribes them. I'll rename them to stringToBytes and bytesToString. I'll keep the bodies as they are and won't add overloads or keep the old names as aliases. This is only about naming, and duplicate entry points would just prolong the confusion.

Because the rename breaks every caller, I have to update this file's decode and encode paths. I also have to update the serializer, both where it writes TString values and in lineName. Other call sites probably exist, so I'll search the project for both old names. Behaviour doesn't change: the same UTF-8 bytes go through the same XOR and zip steps. A round-trip test encoding a table that has non-ASCII text and decoding it back should still give identical JSON and field values.